When one of the wizard steps is already hidden and then gets closed, its close handler still runs the Cancel path as if the user had pressed the title-bar X. This fires a spurious cancel, such as an unwanted wizard move. Only a close of a visible window should count as the user cancelling.

The FormClosing handler in frmWiz10_FormatFromBank decides on CloseReason alone. When the reason is UserClosing, it calls cmdCancel_Click. The Cancel path usually hides the form rather than disposing it. A hidden form can later be closed again by the code that drives the wizard, and that close probably still reports UserClosing. So the cancel logic runs a second time on a form the user can no longer see.

The fix is to add a visibility test to that condition: UserClosing And Me.Visible. A real click on X needs a visible window, so this separates the two cases without tracking extra state such as a "closing from code" flag. Plain And works because Me.Visible is a cheap property; AndAlso would behave the same.

The same pattern repeats across the other wizard and detail forms (frmWiz15_NameReturn, frmDatabase, frmClientDetail and others). They all need the identical guard so the behaviour stays consistent. In the forms that set Cancel = True, skipping the block also stops a hidden form from vetoing its own close.

A test should pin down two things:
- Closing a visible form from the title bar still goes through cmdCancel_Click.
- Hiding the form and then calling Close does not.